The device configuration enumerations are hard to read and use because their member names are inconsistent. Device types, driver types and application targets mix all-caps names such as CASH_DRAWER, PRINTER and WINDOWS with mixed-case ones. The serial driver is called RS232 in the cash drawer code and SERIAL in other device code. Target names like Receipt and EFT do not match the device names around them. I want one consistent naming style across the device code, with a single name for the serial driver. Existing configurations must keep resolving to the same devices and drivers.

Right now the cash drawer class sets `devtype` to `(int)DevType.CASH_DRAWER` and passes `DevType.CASH_DRAWER` to its base constructor. Its Open, Close, CheckHealth and KickOut methods each switch on `devdrivertypeEnum`. In those switches, `DevDriverType.WINDOWS` and `DevDriverType.RS232` dispatch to the Windows and serial variants, while OPOS and PROTECH_PS3100 go to their own handlers. Elsewhere the device factory switches on `DevType.PRINTER`, `LINE_DISPLAY`, `SCALE`, `FINGERPRINT_READER`, `EFT` and `SECONDARY_DISPLAY`. Another device class switches on `DevDriverType.SERIAL`. The loader looks up `DevAppTarget1.Receipt` and `DevAppTarget1.EFT`. The problem is purely one of naming: shouty constants sit beside PascalCase ones, and the serial driver appears under two spellings.

I plan to rename the members in place to PascalCase rather than add aliases. For device types that means `CashDrawer`, `Printer`, `LineDisplay`, `Scale`, `FingerprintReader`, `Eft` and `SecondaryDisplay`. For drivers it means `Windows` and `Serial`, and for targets `ReceiptPrinter` and `Eft`. Aliases would leave two names for each value, which is exactly the confusion I am removing. Every reference across the device code then moves to the new names, including the `SynchronizeToDB` call for Windows printers and the new OPOS driver's category map to `Printer`, `CashDrawer` and `LineDisplay`. I am leaving `OPOS` and `PROTECH_PS3100` alone; the `--MARKER` comments suggest the PROTECH_PS3100 cases are tracked by name.

The main risk is persistence. `devtype` is stored through an int cast, so the configurations are probably persisted numerically. In that case the renames are harmless as long as every numeric value stays exactly the same. I still need to check whether any code parses these enums from strings, serialises them by name, or compares against their names. That would break silently. RS232 and SERIAL need the most care. If they were distinct members with different values, folding them into one `Serial` would change which drivers existing rows map to. I have to confirm which value survives, and whether any stored rows use the other one, before I merge them.

Other files use these enums too, and they all have to compile against the new names. A test should check that each stored numeric device type and driver type resolves to the same member as before. It should also check that a cash drawer configured with the serial driver still reaches `OpenSerial`, and one with the Windows driver still reaches `OpenWindows`. Finally, the factory should still build the right class for each device type, and receipt-printer and EFT lookup by target should still find their rows.